In the worker and enemy path-setting code, the string that builds the road log for debugging goes by the generic name `str`, which says nothing about what it holds. Give it a name that says what it is, so the logging is easier to read. Behaviour and log output must stay exactly as they are.

Two methods set a new road and then log it. One handles the worker path and one handles the enemy path. Each starts a local `str` with a prefix, either "Worker road: " or "Enemy road: ". It then appends every `road[i].ToString()` followed by "; " and passes the result to `Debug.Log`. The name `str` describes the type, not the purpose. In methods that also hold `road`, `path` and `lastMove`, that makes the logging harder to scan than it should be.

I'm renaming the variable to `roadLog` in both places and changing nothing else. The prefixes, the loop bounds over `road.Count` and the separator stay the same, so the logged text is identical. I considered pulling the loop out into a shared helper, since the two blocks duplicate each other. I'm keeping this a pure rename so it stays trivial to review. Each variable is local to its own method, so there is no clash and no other code needs to change. Nothing new needs testing beyond confirming that it compiles and the log lines read as before.